Saving a dataset that contains deleted rows through the shape server fails. When a row is deleted, working out which shape file holds it, and collecting that file's changes, throws on the deleted row. The deletion therefore never reaches its file. Deleted rows should be routed to the file that holds them, the same way added and modified rows already are.

In GenericDataProvider, both the loop that builds the list of changed files and the loop in GetChangesForFile that picks rows per file read each row's DN_OID through the plain indexer. That indexer uses the Default version. A deleted DataRow has only an Original version, so the read throws before GetFileFromDnoid is ever reached. The comment above the first read even notes this. I could skip deleted rows, but then their deletions would be lost. I could use GetChanges or a DataView with the Deleted state, but that restructures both loops. Choosing the row version from RowState, Original when the row is Deleted and Default otherwise, is the smallest fix and keeps every other path as it is. The old comment should say that the value is now read from the Original version.

The test builds a table named "7" with a DN_OID column. It fills the value from dnOidManager.GetNext for a file name, accepts the changes, and deletes the row. It then checks that ShapeServer.GetFilesChanged returns exactly that file. It also calls the non-public GetChangesForFile through reflection and checks that the copied row is still in the Deleted state.